The loop variable in the recursive control lookup in findControl is named `controlascii`. The name is unclear and says nothing about what it holds. Rename it so the depth-first search reads plainly, and keep lookup behaviour exactly as it is today.

findControl walks `where.Controls` depth-first. It returns the first control whose ID equals `id`, or the first child at all when `id` is empty. Otherwise it recurses into any child that has controls and returns the first non-null result. The loop variable `controlascii` is an unclear name for what is simply the current child control. Calling it `child` matches the comment about matching "the first child" and makes the recursion easier to follow. The change is purely cosmetic.

I am deliberately not touching the empty-id quirk or the first-match-wins ordering. The comments document both, and callers probably rely on them. The variable is local to the loop, so nothing else in the method or elsewhere needs updating. Any existing tests should pass unchanged, since the comparisons, the recursion and the return values stay the same. A lookup test could still pin down that the first match in depth-first order wins over a deeper one with the same ID.